When a fuel car is disabled, the shared static FuelCar instance is cleared even if a newer fuel car has already taken over as the current one. The live car then appears missing to anything that looks it up. Disabling an older car should leave the current instance alone.

The fuel car sets the static `instance` to itself during initialization, so the most recently initialized car becomes the current one. `OnDisable` sets `instance` to null without checking anything. If an older car is disabled after a newer one has initialized, for example as it leaves or is pooled, it wipes out the reference to the newer car. Code that relies on `instance` would then behave as if no fuel car were present.

The fix is to clear `instance` in `OnDisable` only when it still refers to this car. I am leaving the clearing that happens when the player finishes unloading as it is. I am also updating the comment to say that it is "that" car's disable which clears the reference. A test should initialize two cars, disable the first, and check that `instance` still points to the second. Disabling the second should then leave `instance` null.